Building the string form of an AudioFxInfo throws a NullReferenceException when its Audios or Vibrations array holds a null entry. The string should still be built in that case, with the null entries skipped rather than crashing the caller.

The method that builds the string appends fields in order into a builder. For the Audios and Vibrations arrays, it already guards against the arrays themselves being null, using a zero length. But inside the loop it calls conStr() on each element unconditionally. A sparse array, or one allocated but only partly filled, therefore throws. The primitive arrays AudioID and VibrationID cannot hold null elements in the same way, so only the two object-array loops need a guard.

The smallest fix is to check each element for null before calling conStr() and to skip it when null. The alternative would be to append a placeholder for null entries. That would change the output format, and other code that reads it probably expects only real entries, so skipping is less risky. Whether anything relies on positional counts in this string still needs a look.

A test should build the string with arrays that contain a null in the middle. It should check that no exception occurs and that the output equals the same object with those entries removed. Fully populated arrays should produce the same output as before.